When an item's external buffs are described, buffs that grant resistance or DoT-duration sub-stats get merged into one bundled line. Today a buff is swallowed into that bundle even when it also grants other stats or effects, so those extra stats never appear in the description. For example, a trinket buff giving speed plus bleed and blight DoT duration shows only the bundled DoT line and drops the speed. Any buff with more than that one stat should be described in full.

In the description code, each buff with `ActorDataStats` is scanned. For every nonzero sub-stat under `resistStat` or `dotDurationStat` that matches the running bundle value, the buff goes into `resistBuffPackForRemoval` (or its DoT counterpart) and the sub-stat key joins the bundled strings. The existing comment admits that a buff is removed if any one sub-stat matched, even when it holds other values, and those other values then appear nowhere. That is the cause. A buff that also carries another stat, `RunDataStats`, `ActorDataEffects` or `TokenIgnores` loses all of it.

One option is to strip only the bundled sub-stats and describe what remains. That would mean building a trimmed copy of the definition, which is heavy. A simpler rule works: bundle a buff only when it holds nothing else. I compute one flag per buff before both loops. It is true when `statContainer.GetStatTypes().Count == 1`, `RunDataStats` and `ActorDataEffects` are null, and `TokenIgnores` is empty. When it is false, each sub-stat is skipped. The buff then stays in the list and is described whole. I update the comment on the removal to match. A test should define a buff with speed and two `dot_extra_duration_dealt` sub-stats (bleed and blight) and check that the external-buffs description of a trinket carrying it equals `GetDescription` of the buff itself.